Browsing folders and files in the simulator's tree and list views slowly leaks icon handles. Every directory node and file item that gets populated leaves a shell icon handle behind. Long browsing sessions can exhaust the GDI/user handle quota. Icon lookups should release what they acquire.

The directory-tree population code calls the shell to get file info, storing the result in shinfo. The list-view population does the same with shInfo. In both places only iIcon, and for files szTypeName, is read. The hIcon in the returned structure is never freed. Depending on the flags passed, the shell hands back a real icon handle that the caller owns. Each node or item therefore leaks one handle, which adds up quickly when expanding large folders repeatedly.

I'll add a DestroyIcon P/Invoke next to the existing SendMessage import. Right after each lookup, I'll release the handle, guarding against IntPtr.Zero because the flags may not request an icon or the call may fail. Dropping the icon-request flag entirely would also work, but I need to check that the flags aren't relied on elsewhere first, so freeing the handle is the smaller fix. The index into the system image list stays valid after the handle is freed. A test should watch the process GDI/user object count while repeatedly populating a large folder and confirm it stays flat.